The online meeting settings code still depends on older helpers for enum text and for the EWS types namespace, while surrounding classes are moving to shared constants and converters. It also builds child element names from two enums: the wrapper and AccessLevel use the meeting property enum, but LobbyBypass and Presenters use the general property name enum. This mix makes the class hard to maintain and lets reading and writing drift apart. Online meeting settings should use the same shared conversion and namespace sources as the rest of the library. Parsed and serialized XML must stay the same.

This class reads OnlineMeetingSettings two ways. It first checks three attribute strings for LobbyBypass, AccessLevel and Presenters, and parses each one only when it is non-null and non-empty. It then loops over child elements, matching each on LocalName and on the types namespace, which it takes from Convert.nsTypes. It parses the text through EnumConverter, again skipping empty text. The loop ends on the OnlineMeetingSettings end tag, or on the element itself when it is self-closing. When writing, it emits LobbyBypass only when it is not LobbyBypass.None, emits AccessLevel after casting the nullable, and emits Presenters only when it is not Presenters.None.

My aim is consistency. The wrapper and the AccessLevel tag take their names from MeetingProperty, but the LobbyBypass and Presenters tags take theirs from PropertyName. A nearby comment even points out this split. Nothing here is visibly broken, because the enum member names are the literal element names either way. Still, having two enums supply names inside one element is brittle. Other classes are also replacing ad-hoc namespace sources with Constants.TypesNamespace and Constants.MessagesNamespace, and this file should follow the same pattern.

I will move every namespace comparison to Constants.TypesNamespace. I will move the parse and convert calls for LobbyBypass, OnlineMeetingAccessLevel and Presenters to Converter. I will take all three child tag names from MeetingProperty. I could keep PropertyName for the two odd tags and only change the namespace, but then the read and write sides would still draw from different places. The simplest rule is that the element and all its children are named by MeetingProperty. I am not going to hard-code the tag strings either. The file already builds names with Enum.GetName, and one enum lookup per element matches that style.

Several other things need checking before this compiles. MeetingProperty must have LobbyBypass and Presenters members whose names are exactly those strings, and probably they need adding. Converter must expose ParseLobbyBypass, ParseOnlineMeetingAccessLevel, ParsePresenters and the three matching Convert methods, with the same text mapping EnumConverter had. Constants.TypesNamespace must hold the same URI as Convert.nsTypes. The comment that calls LobbyBypass and Presenters PropertyName names will be stale afterwards and needs rewording. Other classes do not all use the same helper names. For example, one now calls EnumConverter.ParseSensitivity, so I will not assume EnumConverter goes away.

The edge cases I need to keep are these. Empty attribute or element text leaves the default unchanged. A self-closing OnlineMeetingSettings still ends the loop through the IsEmptyElement check. Child elements in another namespace are still ignored. The None values for LobbyBypass and Presenters still suppress their tags. The accessLevel cast relies on the field never being null here, and I am not changing that.

Tests should round-trip the settings and check that each tag name and namespace is unchanged. They should parse the values from attributes and from child elements, and check that child elements override the attributes because they are read later. They should check that a self-closing element parses cleanly to defaults, and that empty text does not throw. They should confirm that LobbyBypass.None and Presenters.None produce no tag. Finally, they should compare each converted value's text with what the old converter produced, so a mapping change in Converter is caught.